The keyboard navigation handler for the autocomplete suggestions list is cluttered. Every access to SuggestionsList is wrapped in an explicit cast to ListBox, even though the field is already used directly as a list elsewhere in the same method, for example in the ScrollIntoView call. The repeated casts make the Enter, Up and Down handling hard to read and hard to review. The handler should read cleanly, with plain references to the suggestions list. Behaviour must stay exactly the same: Enter commits the selected item or the first one, Up and Down wrap around, and the selection scrolls into view.

The key handler currently casts SuggestionsList to ListBox at every use but one: in the Enter check for Items.Count, when it picks Items[0] if nothing is selected, and in the Up and Down wrap-around logic that reads and writes SelectedIndex. The final line already calls this.SuggestionsList.ScrollIntoView without a cast. ScrollIntoView is a ListBox method, so the declared type of SuggestionsList probably already gives direct access to Items, SelectedItem and SelectedIndex, and the casts add nothing. I still need to check the XAML element or field declaration to confirm the type is ListBox or derives from it, and not something like an ItemsControl or Selector that lacks those members.

Because that one call compiles without a cast, I'm dropping the casts in place. I won't pull the list into a local variable or add a typed helper property, since that adds a name without making things clearer. If the declaration turns out to be a base type, then changing the declaration is the right fix, not keeping the casts. None of the conditions change. Enter still needs ItemsSource to be non-null and Items.Count greater than 0. Up still wraps when SelectedIndex is at most 0, which covers -1 (no selection) and sends it to Count - 1. Down still wraps from Count - 1 to 0. The null, null arguments passed to SearchBox__PreviewMouseLeftButtonDown stay as they are, because the comment says that handler never reads them.

A test should check that behaviour is unchanged. Enter with no selection picks item 0 and commits it. Up from index 0 and from -1 selects the last item. With three items, Down from 2 gives 0. The selected item is scrolled into view. Nothing else should need to change, provided the field's type supports these members as I expect.